In the exemption handler, the local list of exemption files is named `arhcivos`, a typo of "archivos". The same kind of slip shows up elsewhere. One variable in another file is named after indicators although it holds a proposals object, and another local starts with a capital letter, which does not match the surrounding style. These names make the code harder to read and search. They should be corrected so each name says what it holds and follows the usual casing. Behaviour must not change.

The handler parses `args[id]` into a byte and builds an `ExencionDTO`. It loads the related files through `nBLArchivoExencion.ObtenerMultiplesPorID` into a local list spelled `arhcivos`, and replaces that with an empty list if the call returns null. It then uses the list in three places. It creates the temp directory under `DocumentosTMP/<id>` when the list has entries, it loops over the list to build each file path, and it passes the list back in the anonymous response object under the property `archivos`. The misspelling is purely in the local name. The JSON key was already spelled correctly, so whatever reads the response sees no difference.

I'm renaming the local to `archivos` at every use rather than adding an alias or leaving the typo. Once renamed, the response initializer reads `archivos = archivos`. That is fine in C#, because the left side names the anonymous-type member and the right side is the local. I could shorten it to a projection initializer, but keeping the explicit form makes it obvious that the key is unchanged. The other file gets matching cleanups. `blAccionRegulacionIndicador` becomes `blAccionRegulacionPropuesta`, since it is a `BL.AccionRegulacionPropuestas`. `ExencionArchivo` becomes `exencionArchivo` to follow local camelCase.

The edge cases are making sure no reference is missed and that the new name does not shadow anything. The compiler catches a missed reference. I should still check whether an `archivos` field or parameter already exists in this method's scope, which is probably not the case. No test is needed beyond confirming that the handler's JSON still has the `archivos`, `rutasArchivos` and `rutasArchivosLinks` keys with the same contents for a given id.